The helpers in Module1 that this file calls carry terse, unclear names: ese, elj, ext, elv, cvz, dse, cwv, ely, ene, daa, eom, eyz, the ez* family, esp, esq, and the f namespace. Flag fields such as crs, crw, crq and cro are just as hard to read. No one can tell what a wrapper like ReadFrames, SetProperty or ResetInitProgress actually does without opening each callee. I want every helper and field to have a name that states its job, so the code can be read and reviewed directly. Runtime behaviour must not change.

The wrappers in this file are thin and readable in themselves. The names they forward to are not. The frame-reading routine calls ese twice, once on the queue at device offset 96 and once on the one at offset 140, with a timeout of 100u and wait set to true. Only the definition's comment says ese pops the oldest frame and waits up to the timeout for one. ConstructCameraStateManager hands off to elj, which builds the black capture-resolution frame for the camera's states. The cleanup path frees the buffer at offset 264 through ext. The string helpers go through elv, cvz, dse, cwv, ely and ene. Every USBVideoDevice accessor calls into an ez* function on the pcWebCam pointer stored at offset 468. The module-load helpers throw types from a namespace called f, and the init-state helpers read and reset fields named crs, crw, crq, crz, csa, crx, cro and crr.

The root problem is naming, not logic. Each of these names hides what the function or flag does. So I give each one a name that matches its body: PopFrame, InitCameraStateManager, FreeOwnedFrameBuffer, StringAssign, StringTidy, StringConstructCopy, WideStringAssign, StringReserve, StringAppendNarrowed, DestroyDeviceManager, DestroyHttpClientRequest, DestroyWebCam, and the WebCam* set for shutdown, preview, property, control and pan/tilt/zoom. The f namespace becomes CrtImplementationDetails, and the flags become Initialized, InitCount, UninitCount, InitFlag, and InitProgress, NativeProgress, ProcessProgress and DomainProgress.

I could add comments at each call site instead, or keep the old names and add well-named forwarding aliases. Comments drift away from the code, and aliases leave two names for one thing, with the opaque one still reachable. A straight rename across definitions and every call site is the only choice that leaves one clear name in the code. It also keeps each wrapper's body the same apart from the identifier it calls.

Overloads need care. elv is called with three arguments from the pointer-based setters and with four (offset 0u, count uint.MaxValue) from AssignString and SetString. Both overloads have to move to StringAssign together, or one of those paths will fail to bind. The property lookup ezf is used both in GetProperty and inside the LoadDefaultProperties loop, so both sites must change. The condition in IsInitializationNeeded must keep exactly its shape and precedence, only with the new names: per-process init not yet done, or native init not done while the startup state is still uninitialized.

The definitions live elsewhere in Module1, and they must be renamed in the same step. That covers ese and elj next to their comments, ext, daa beside StopDeviceManager, and cvz, which another string routine also calls when it tidies its source. Related names in those files, such as drf, dan and das, are worth renaming in the same step. The CrtImplementationDetails namespace must carry ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and Progress. I also need to check whether anything looks these members up by string name, because a rename would silently break such a lookup.

A full build is the main check. Any missed call site or overload shows up as a compile error, and afterwards a search for the old identifiers should find nothing. Beyond that, behaviour should be pinned by existing coverage where it exists. Frame reading should still copy width, height and size from the same slot offsets when a pop succeeds. The module-load helpers should still throw the same exception types with the same messages. The reset helpers should still set counts to 0, the flag to false, and each progress field to NotStarted.